Preparing the ZUS RCA, RSA and RZA reports fills each form's identifier-type drop-down (pesel, nip, dowod, inne) by clearing it and adding the entries one by one. This is fragile: when the drop-down is fed from a collection instead of direct entries, clearing it is not allowed in WPF, so report preparation can fail. Preparing any of these reports, including repeatedly, should always leave the same four options in the same order.

Right now each preparation path for RCA, RSA and RZA calls Items.Clear() on cmbRCA_IIIA_03, cmbRSA_IIIA_03 or cmbRZA_IIIA_03 and then Items.Add() four times. In WPF the Items collection is read-only once ItemsSource is set, and Clear or Add then throws an InvalidOperationException. So anything that gives these combos an ItemsSource, probably in markup or in the other places being reworked with the report tab, makes this code fail. Assigning ItemsSource a fresh list of the same four strings works either way: it replaces whatever was there and never touches Items directly. The order of "pesel", "nip", "dowod", "inne" must not change, because the selected index or string is likely mapped to the ZUS identifier type later. I still need to check how that mapping reads the selection.

I apply the same change in all three reports so they behave alike. Replacing ItemsSource resets the selection, as the old clear-and-add did, so later code that sets a default index should still work. Any remaining Items.Add or Items.Clear call on these combos elsewhere would now throw, so I need to search for them. The worker combos keep using Items directly. A test should prepare each report twice in a row with no exception and check that the combo lists exactly those four strings in that order.